The launcher pins a hash for each of the seven PowerShell payload scripts it embeds, and it only trusts a script whose bytes match its pin. All seven scripts, including the release manifest, have been revised for the 0.2.0 release, so every pin is now stale. The self-test would report the payload as failed and assessments and repairs would refuse to run. The pins need to match the scripts that actually ship, so that the self-test passes and the launcher can extract and run the current payload again.

Today `PayloadManifest.Items` lists seven `PayloadItem` entries. Each one pairs a file name and an embedded resource name with a 64-character hex digest, probably SHA-256. The launcher checks every embedded script against its digest before using it. `WriteSelfTest` marks an item verified only when the read-and-verify step returns something, and `ExtractPayload` works from the same table. Each of the seven scripts has been edited: Agent, Install, PreferenceEngine, Recover, ReleaseManifest, Rescue and Uninstall. The digests in the table still describe the old bytes, so none of the items would verify.

The fix is to recompute the digest of each revised script and write it into the matching entry. File names and resource names stay exactly as they are, and so does the order of the array. The comment above the array requires file names to be unique so that no two scripts share an output path. That still holds, because only the third field of each entry changes. I'm choosing not to compute digests at build time or drop the pinning. The point of the table is that the launcher carries a fixed expectation of each payload file, and the new `AgentRuntime` and the tests both read `PayloadManifest.Items` as that authority. Keeping it as a literal table with updated values leaves that design alone.

The edge cases are mostly about completeness and byte fidelity. If I miss even one entry, the self-test status becomes "failed" and that item reports `verified` false. The digest has to be taken over the exact bytes that end up embedded as a resource, so line-ending or encoding normalisation between the working copy and the build output would produce a mismatch. I should hash the files as they are packaged, not as an editor shows them. The release manifest script is one of the hashed items, so any later edit to it, such as a version bump, also means updating its pin here.

Other parts of this release move along with the pins. A new `AgentRuntime` extracts and runs the payload, and `MainForm` now re-evaluates the approval state when the license text changes. Any further script edits made in this release have to be finished before I compute the final digests, or I'll be updating the table again. `PayloadManifest.ReleaseVersion` is what the self-test reports as `launcherVersion`. It probably needs to read "0.2.0" to agree with the payload, and I should check it.

The test suite should pin this down from the outside. Running the launcher with `--self-test-result` should exit 0 and write a report whose `status` is "passed" and whose `launcherVersion` is "0.2.0". The count of `verified` items in that report should equal `PayloadManifest.Items.Length`, so a single stale digest fails the test. The local assessment test exercises real extraction of the payload. It checks that the repair offered is `defender-realtime-enable` at rescue version 0.2.0, and that the work folder is cleaned up afterwards.